A comment in the generated player's main update code says the envelope value is read from the node's fields "on line 71". That line reference is brittle. It goes wrong whenever the file shifts, so it misleads readers. The comment should point to a stable location instead.

Right now `float envelope = adsr;` carries a comment that ties the origin of `adsr` to a specific source line number. Line numbers in this file move any time code is added above them, and this block sits past line 1000, so "line 71" is probably already stale or will be soon. The behavior is fine. Only the explanation is fragile. I'll reword it to say the value comes from the node's fields at the start of Update, which describes where it happens rather than which line. Before committing to that wording I still need to confirm that `adsr` really is read at the beginning of the Update method.

Nothing else depends on the comment, so no code or tests change. The assignment, the `SpreadOps.Decons` call and the `ValueOrDefault` reads stay exactly as they are. A build check is enough.